The sales screen tests and the sales tests each register the same till services by hand when they build their test client database. That duplication can drift from how the program registers them. The registration should be defined once, shared, and match the program.

Right now SalesScreensTests and SalesTests each pass an identical lambda to the ClientDatabase constructor. It registers StationSettingsService, TerminalContext, OfflineOutboxService, ReliableInventoryService as IInventoryService, PaidOrderInventoryService and CashDrawerService as ICashDrawerService. The sales screen joins these services over the context. If one list changes and the other does not, the two suites quietly test different wiring. ClientDatabase already owns the service collection and the context, so a public static method on it that takes an IServiceCollection fits the constructor's configure callback exactly. Both tests can then pass it as a method group. This is lighter than a base test class or a fixture.

The lifetimes have to stay as they are: four singletons and two transients. The XML doc should say the method mirrors how the program registers them, and that needs checking against the client's startup code. ClientDatabase will need using directives for the Sales feature namespace and Helpers. The existing tests exercise the registration, so they should still pass unchanged. A quick check that each interface resolves to the expected concrete type would pin it down.